When saving role changes, the role cache is refreshed and the data set's changes are accepted before the database transaction commits. If the commit then fails, the cache holds data that never reached the database and the pending changes are lost. The cache and data set should reflect only committed work.

Right now, once the adapter finishes writing rows, it updates the cache with RoleSet, calls dataSet.AcceptChanges, and only then calls connDefault.Commit. The comment justifies this by saying a failure in the cache update or AcceptChanges would still roll back the database work. The cost shows up when Commit itself fails. By then the cache already holds uncommitted role data and AcceptChanges has cleared the row states, so the caller cannot retry, and other readers see roles that do not exist in the database.

I am moving Commit ahead of the cache update and AcceptChanges. The cache update must still come before AcceptChanges, because it relies on the row states to know what changed. The trade-off is that if the cache update or AcceptChanges fails after a successful commit, the catch block will probably attempt a rollback on an already-committed transaction. That needs a look. A test should make Commit fail and then check that the cache is unchanged and the data set still has pending changes.